The queue item selector records in the workflow parameter contracts use their own copies of the queue item status, priority and processing-status enums. The rest of the project is moving to the shared enum definitions in GalmeRo.Common.Models.Enums. While these records keep the local copies, activities and converters that use the common types will not line up with them. The selector data types should use the shared enums so queue item values are one type everywhere.

Right now QueueItemStatusData, QueueItemPriorityData and QueueItemStatusProcessingData declare their positional parameter, their settable property and their parameterless-constructor default through the Enums.* qualified names. These resolve to a contracts-local enum namespace. Activities such as GetQueueElementActivity are dropping their using of GalmeRo.Workflows.Contracts.Models.Enums. PushQueueElementActivity already imports GalmeRo.Common.Models.Enums. So the selector records need to speak in the common enum types, or values read from them will not fit the business-logic services that expect the shared ones.

The smallest move is to add a using for GalmeRo.Common.Models.Enums and refer to QueueItemStatus, QueueItemPriority and QueueItemStatusProcessing unqualified. I keep the defaults as they are: New, Medium and Processed. That assumes the common enums define those members. It needs a check, and so do the member names overall, because serialized selector values probably rely on them. I also keep ToString as is, so display text comes from the enum member name.

One edge case is ambiguity. If the local enum namespace still defines the same type names and stays visible, the unqualified names could clash. I probably need to confirm that those local types are gone or not imported here. Other users of these records, like the parameter converters, still need a look to make sure they are not passing the old enum type. A test should round-trip each record through serialization and check the default values, including the default constructor producing New, Medium and Processed.